The document screen's code is hard to follow because its local variables have meaningless names such as text, array, array2, list, list2, list3, val, num and flag. The file-filter setup also builds its text through several throwaway StringBuilder aliases and a temporary string. Anyone maintaining the upload, download, marked-count or grid-styling logic first has to work out what each variable holds. Please give these locals descriptive Portuguese names that match the rest of the code, and simplify the filter construction. Behaviour, messages and the dialog filter text must stay exactly the same.

Today the upload handler reads the parameter "sistema.tipo_documento_permitido" into a variable called text and splits it on "|" into array. It then assigns array to array2 only to loop over it, joining each entry (with spaces removed) into extensoes separated by ";". After that it builds the OpenFileDialog filter through stringBuilder, a second reference stringBuilder2 that points to the same object, a string value holding ")|", and stringBuilder3 pointing to extensoes. The download handler uses list, list2 and list3 for the marked documents, the result lines and the failed documents. Download uses val and text, atualizarCountMarcados uses num and array, and the cell-style handler uses flag. None of these names says what the value holds, and that is the whole problem.

I intend to rename without changing any logic. text becomes tiposPermitidos and array becomes tipos. array2 goes away and the loop runs over tipos directly, since array2 was only another reference to the same array. stringBuilder becomes filtro. In the download loop, list becomes marcados, list2 becomes resultados and list3 becomes comErro. That makes the retry step easy to read: it clears resultados, makes comErro the new marcados and starts a fresh comErro. In Download, val becomes documentoBinario and text becomes caminho. In atualizarCountMarcados, num becomes marcados and array becomes partes. In the cell-style handler, flag becomes excluido, because the code underlines Nome when Situacao equals 1, which probably marks a deleted document. I should confirm that meaning against the Situacao values before I settle on the name.

The filter line needs the most care. The current code appends ")|" + stringBuilder3?.ToString() through stringBuilder2. I can write filtro.Append(")|" + extensoes) instead: concatenating a string with a StringBuilder calls ToString, and extensoes is always set with new, so the null-conditional never did anything. The result is still "Tipos Permitidos (" + exts + ")|" + exts, character for character. I considered a single interpolated string, but keeping three Append calls keeps the structure recognisable and the change small.

Edge cases stay as they are. An empty parameter still shows the same ErrorMsg and returns. An empty marked list still warns "Nenhum registro marcado.". The retry prompt text, including the count in brackets, now reads comErro.Count and gives the same number. The Download temp-path branch keeps its two-step assignment through caminho. partes[2] still assumes groupGrid.Text holds at least three dot-separated segments. That assumption is unchanged and I am not touching it here.

Nothing outside this file should need to change. Every renamed identifier is a local, and the method signatures and fields, such as fonteSublinhada, openFileDialog1 and bindingSource1, keep their names. I do need to make sure the new local marcados in atualizarCountMarcados does not clash with a field or with the marcados in the download handler. They are in separate methods, so that should be fine, but the compiler will confirm it.

A test should check that the dialog filter string built from a parameter like "*.pdf | *.doc" comes out as "Tipos Permitidos (*.pdf;*.doc)|*.pdf;*.doc". It should also check that the retry loop downloads only the previously failed items on the second pass, and that the marked-count label updates its third segment. In practice, building the project and clicking through upload and multi-download with one forced failure should show identical behaviour.